On the LayBy quote screen, once the invoice amount is typed, later invoice changes stop updating the minimum deposit, because the recalculated deposit is then treated as typed. A deposit the user typed above the minimum should still be kept. The calculated LayBy amount also subtracts a hard-coded 100 rather than the service's actual fixed fee.

When the invoice amount changes, this handler sets LR.Deposit to Dep and calls bsLayByCalcRequest.ResetBindings(true). That reset raises the deposit field's EditValueChanged, and the handler for it probably sets ChangeByText as if the user had typed it. So the next invoice change, say 1000 to 900, keeps 100 instead of dropping to 90. Rather than suppress the event or add a guard flag around the reset, I reset ChangeByText right after it: the deposit counts as typed only if Dep is strictly greater than Math.Round(InvAmt * DPer / 100, 2). A deposit equal to the minimum is therefore treated as calculated, which is fine because it would be recalculated to the same value anyway.

Separately, the response handling subtracts a literal 100 from Resp.LBDetail.PFInvoice. The response already carries the fee as XFee, so I subtract that instead. Tests should cover 1000 giving a deposit of 100, 900 giving 90, and a typed 300 surviving a change to 800.